The World Battle store doesn't build against the current menu and loader code. When a purchase can't go through because the mailbox needs attention, the prompt should still take the player to the mailbox screen, the same way the Gold, VIP and Recruit screens already do. Right now this file refers to names that no longer fit the shared code.

Right now, when the post-not-enough status message is confirmed, `Store_WorldBattle` calls `MainControll_MenuUnit.onButtonClickCheckForNew(MenuButton.POST)` and loads a level named after `MenuButton.POST.ToString()`. The menu enum is being settled on `MainPost`, and the other stores switch their `POST`/`Post` references to it. So this file has to use `MenuButton.MainPost` in both places. Because the level name comes from `ToString()`, the scene loaded will now be "MainPost". I still need to confirm that the loader resolves that name.

The header is also wrong. `ObleFen.GameManager.GLoader` is imported with a plain `using`, as if it were a namespace, but it is used as a type. It needs to be a `using static`. The existing `GLoader.startBeforeLoadLevel` calls stay qualified either way. I'm also adding `ObleFen.GameData.SQLString`, as the VIP store does, probably for the string lookups this file relies on. I could fully qualify the enum as the VIP store does, but `GameRecord` is already imported here, so the short name is enough. A check should confirm that the file compiles and that confirming the prompt opens the mailbox screen.